When the needs calculation fails, the caller still goes on. It reads the calculator's tables and reports success, and the progress indicator stays running. A failed calculation should stop the progress display and make the caller return failure, so that half-loaded or empty results are never treated as valid.

Right now the caller updates progress to step 10 with the "Chargement des besoins" text, then calls _claCalcul.Lancer_Calcul with the dates, the interval and the selection list by ref, and ignores whatever the call returns. It then reads the calculator's tables as if the call had worked. In the calculator, the catch block that prints the stack trace falls through instead of returning, so an exception inside the calculation is swallowed. I'm making that catch return false, which means Lancer_Calcul now has a real failure signal that the caller should act on.

In the caller I'll test the result. On false I call _oBag.Progression.Stop() and return false before any table reads. Stopping the progress matters because an early return would otherwise leave the indicator running. The selection list is passed by ref, so on failure it may already have been replaced. I still need to check how callers of this method handle false. A test should force Lancer_Calcul to fail and check two things: the method returns false, and the progress is stopped without the tables being read.